The activity page has no exploration (tansuo) entry. Players can only reach the exploration window through the main screen's function entry, which is not what they tap. The page should carry an exploration button so exploration can be reached through the UI like the other activities.

Right now OpenExploration in the daily job tests enters port and then calls GUIMainTank's FunctionBtnDelegate with EFunctionButtonType.Tansuo directly. The comment explains why: the activity window never adds a button for exploration, so no widget leads there. That means the test skips the player's real path. I'm adding the tansuo button to GUIActivity where it builds its buttons, always active, next to the husong button that goes in at the same point. I considered calling the delegate from some other widget, but the activity page is where the other activities already live.

The test should then behave like a player. It taps GUIMainTank/btnActivity and waits up to 100 frames for GUIActivity to open. Then it taps GUIActivity/panelActivity/tansuo and asserts GUIExploration opens. That checks both that the button exists and that its tap opens the window. The union and boss tests are also switching from direct requests to server pushes for their buttons. Both efforts aim to drive things through real events, not direct calls.